The in-process tests build game state the long way, and each one does it a little differently. To load a save they open a whole host run only to borrow its data folder. They read config tables from a hand-built path under the app's base directory. Some of them also call an unrelated helper first, only so a table gets parsed as a side effect. This makes the tests noisy and easy to get wrong. Loading a save with N floors, and reading a named table, should each take one short call that every test shares.

Right now `RewardOnResume` opens a `HostRun` in a `using` block. It does nothing with that run except pass `dir.dataDir` to `TowerSave.Load(dir.dataDir, floors)`. Everything else in the helper runs inside that block: it backdates `lastPlayTime`, sets `adBoostTime` to 10000, toggles `offlineAlways2X`, registers the offline panel and invokes `OnGamePauseChange` through reflection. It then asserts that `adBoostTime` dropped by about `secondsAway`, and finally reads `m_OffLineReward` off the panel and normalises it by the offline time and the total coin speed. `ThreeFloorsIncome` builds its own path to `Resources/Table/KitchenConfig.txt` from `AppContext.BaseDirectory` and parses it. The resume test calls `ThreeFloorsIncome()` first and throws away the result, probably just so the kitchen table is already parsed when income gets computed.

The trouble is that setup boilerplate is copied and slightly varied across test files. The recipe icon test has the same pattern of an unused `HostRun` plus a hand-built table path. The shop test relies on `ShopRules.LoadTables` and `StartNewGame` and then unlocks a block by hand. The hidden ordering dependency is the worst part: a test works only because another helper was called first for its side effect.

My plan is to let `TowerSave` own both jobs. `TowerSave.Load(floors)` should set up the in-process save with no caller-supplied directory. `TowerSave.Table(name)` should return the bytes of `Resources/Table/<name>.txt`, so the path is written in one place. With that in place, `RewardOnResume` drops the `using` and its indentation, and `ThreeFloorsIncome` becomes a single `Parse(TowerSave.Table("KitchenConfig"))`. I also remove the stray `ThreeFloorsIncome()` call from the resume test. I could keep passing a directory from a throwaway `HostRun`, but the in-process path doesn't need the host at all, and creating one only invites confusion about what gets cleaned up.

The edge case to watch is that removing the warm-up call is only correct if the kitchen table is already parsed on that path. That probably means `Load` parses it, or the income code loads it some other way, and I still need to confirm which. Load order matters too: `GetIncomePerSec` and `GetTotalCoinIncreaseSpeed` must see parsed tables, or the normalised ratio comes out wrong rather than failing loudly. The `adBoostTime` window of `10000 - secondsAway - 2` to `10000 - secondsAway` stays the same. The `try` in the test, which presumably resets shared state, also stays, because nothing disposes a host any more.

Other places need the same treatment. The recipe icon test switches to `Load(3)` and `Table("BlockInfoConfig")` and keeps its `finally` with `ClosePanelAsUIID` and `EngineLoop.Reset`. The shop purchase test uses `TowerSave.Load(1)` in place of the `ShopRules` calls and the manual unlock. Host-driven tests get a shared `host.Texts(path)` that replaces the per-file `CountDowns` and `Issue11BarrierTests.Texts` helpers. They also get a `TowerSave.WriteGuidesDone` for the repeated `GuideFinish_` prefs JSON. Any `using` directives these files no longer need should go.

Tests should show that the resume reward is unchanged. Three floors away for 3600 seconds without the doubler must still give exactly 1 after normalisation. The remaining cases in that test must hold without the warm-up call, and the test must pass when run alone, which is what catches a missing table load. The recipe icons must still come out as `Food_1101` to `Food_1103` with a null after them, and the countdown values read through `Texts` must still parse as `TimeSpan`s.